The doc comments in the fuse characteristic table control, which holds the per-In tripping-current values for 100…5000 ms, are written in Polish. The neighbouring Fuses and UniwersalData forms are getting English comments at the same time. These should be in English too, so that developers who do not read Polish can understand the control's behaviour. The code itself stays as it is.

The class summary of controlCharacteristicFuseTable says in Polish that it shows one characteristic from bazaFuses. It has a row per rated current In, with tripping currents for 100…5000 ms, and each changed cell is written to the database immediately. LoadCharacteristic has a note that a negative id clears the table. AddNewRow has a note that it adds a row with the largest In plus 1 and opens it for editing. I am translating these three summaries faithfully and keeping their wording close to what the code does. I keep the database name bazaFuses and the "In" notation, and I keep the 100…5000 ms range exactly as written.

Only comments change. Identifiers such as LoadCharacteristic, AddNewRow and FuseType keep their names, and there is no behaviour to test. What matters is that the English matches the sibling files: the same terms for "characteristic" and "current In", and the same short summary style. Polish identifiers like Przetezeniowy stay as they are, because renaming them would reach into other code.